In the caisse screen, saving a sale fails when no sales invoice id exists yet in the current id range, for example the first sale of a new range. The max lookup returns nothing, an exception message box pops up, and the new invoice number comes out wrong. The first invoice should instead get the first id of the range, min.

Right now, in two places, the code queries the highest fv_id in facture_vente where fv_id is at least @mat (min) and below @mat1 (min + dz). It passes the result of ExecuteScalar straight to Convert.ToInt32, then increments tab_max1 to get the next id. When the range has no rows, MAX returns NULL, which probably comes back as DBNull.Value. Convert.ToInt32 throws on that. The catch shows the exception in a MessageBox, and tab_max1 keeps whatever value it had before, so the id after the increment is unreliable.

I'll keep the result in a local and check it for null or DBNull before converting. If it is empty, I'll set tab_max1 to min - 1, so the existing tab_max1++ gives exactly min. That keeps the increment logic as it is and puts the first id at the start of the range. Both copies need the same fix. A test should cover an empty range, where the next id must equal min with no message box, and a populated range, where the next id must still be the max plus one.